In the automatic multi-company import, a line naming an employee the company does not have breaks the import instead of being refused with a reason. When a line is refused, the reported line number is its position in the company's own portion, not in the file the user supplied. The per-company temporary file also stays behind in the temp folder. Unknown employees should be refused like unknown event codes, reported by their real line in the original file, and no temporary file should remain.

Today, when a field value is set, the program's own lookup probably finds no employee record and throws a NullReferenceException. The catch only turns WKConsistenciaException into "Linha N: …" entries and rethrows anything else, so one bad employee stops the whole import. I will catch that exception around SetValorReflection, write the raw value with ValorReflection.Escreve, and let the business class refuse the line with "O empregado 99 não existe.". I prefer this to checking employees up front, because the business class already owns that message. The single-company import test should now expect the employee error together with the existing event-code error.

Numbering is the second issue. MultiEmpresaImportFile hands each company only its own lines, so "numero" counts within that portion. The form will read the original lines and give the importer the original numbers of the lines that belong to each company, matched by the code between the opening quotes. The match has to be exact, so "1" does not take lines of "12". Then I delete the portion file after each import. In this test I add a third line for company 12 with employee 99. The test should assert two lines imported for 12, "12: Linha 3: O empregado 99 não existe.", unchanged event values, and that FPAutoImp.txt in the temp path, probably the portion file, no longer exists.